Every test class that needs the Sales address book repeats the same setup: a temporary data folder, creating the book, opening it, logging in as MASTER, and cleaning up afterwards. I want that setup written once and shared, so the copies cannot drift and new tests stay short.

Today DashboardDialogsTests, like many sibling classes, implements IDisposable itself. It owns a DataFolder and calls InitializeAddressBook for "sales.db". It opens an AddressBookMaster, logs in with MASTER/SECRET, and disposes the folder. The copies have already drifted. Some take the last entry in ReadAddressBookList, others pick the one named "Sales". Some also clear HttpContext.Current in Dispose and some do not. I'll move all of it into a shared base class, SalesAddressBook, with protected master and login. Each test class then derives from it instead of implementing IDisposable.

The base should select the book by name, which is the stricter of the two lookups. Its teardown should probably both reset HttpContext.Current and dispose the folder. Clearing a context that was never set should be harmless, but it needs a look. The base constructor runs first, so DashboardDialogsTests can still compute credential from master.AnalyzeString(login) in its own constructor. The campaign tests can build their CampaignAccess the same way. The [Collection("data folder")] attribute stays on each class. The existing tests, unchanged, are what must keep passing.